When the plugin stops and then starts again in the same host process, its record that it created its own WPF Application is cleared at shutdown. A later start could then wrongly try to build a second Application. The record should stay true, and the host's own Application must still never be shut down.

Right now `ShutdownUiDispatcher` checks `uiDispatcherCreated` itself, clears it to false, and then calls `BeginInvokeShutdown` on `Application.Current.Dispatcher`. That shutdown is asynchronous. WPF also allows only one Application per AppDomain. Once the flag is cleared, it no longer says that this plugin already made and used up an Application. `InitializeUiDispatcher` probably decides from that flag, or from `Application.Current`, whether to create one, so a restart could try to create a second Application. I want the flag to mean "this plugin created the Application", with no reset.

So I'll move the guard to the call in `Dispose`, next to the comment about leaving the host's Application running. `ShutdownUiDispatcher` then only begins the shutdown. The same pattern has to be applied in the sibling file with the same method. One thing still needs a look: `Dispose` may run twice. With the flag no longer reset, a second call would ask `Application.Current` for its dispatcher again, and it may be null after shutdown. A test should check that `Dispose` leaves the host's Application alone when the flag is false, and that the flag stays set after `Dispose`.